The mode screen's code for restoring saved selections uses throwaway local names such as n, n_, n_2 and conValue. In the division-changed handler, the outer n sits right next to lambdas whose parameter is also n, so it is hard to tell which object a line refers to. I want these locals to say what they hold: the action option being checked, the inner candidate, the chosen division, the condition item. This is a readability cleanup only. Which spinner entry gets selected for every unit type and condition must stay exactly the same.

This part of the screen restores saved choices into spinners. In the action-how block, a loop casts each adapter item to NodeCode as n_. It then compares that item's Key, or ExternalMethod.ToInt of its codeValue, against fields of mNodeAutoModeUnit. Which field it uses depends on eActionType and the unit type. One branch also runs a nested loop over the same adapter. That loop names its item n_2 and the parsed value conValue, and it breaks on the first match with actionRegValue2Byte. The condition restore loop also uses n_, this time for a NodeAutoModeUnit. The division handler reads the selected spinner item into n.

The problem is naming, not behaviour. n_ means a NodeCode in one method and a NodeAutoModeUnit in another. n_2 and conValue say nothing about what they hold. The worst spot is the division handler. The outer NodeCode is n, while the Where filters just below it use a lambda parameter that is also n, as in n.unitType.Contains(s.codeValue), and that n is a unit. A reader has to stop and work out which n each line means. Renaming the outer local to division removes that doubt, because its Key is the unit division being tested (Sensor, Action, Always).

I am choosing to rename the locals and leave the lambda parameters alone. I could rename the lambda parameters too, or pull the loops out into helpers, but either would touch the filter logic, and that logic has comments explaining its substring test. A local rename cannot change what gets selected. The new names are nodeCode for the outer action option, innerCode and codeValue for the nested search, division for the selected division, and conditionItem for the condition candidate. nodeCode differs from the type NodeCode only by case, which C# accepts. The local codeValue sits next to the member access innerCode.codeValue without conflict.

Things I need to keep intact: the SetSelection calls and their indices i and j stay as they are. The break inside the nested j loop stays. The switch breaks stay. In the condition loop, an exact match on eConditionType, unitNum and actionRegAddr2Byte selects the item and stops the scan. A match on type and number alone selects the item but keeps scanning, so a later exact match still wins over it. Both conditions change only in the identifier, so that priority is preserved. In the division handler, the lambda i in Where(i => ...) and the loop index i elsewhere are separate scopes, and I leave them untouched.

The sibling class needs the same treatment so the two screens read alike. There, tmpList, tmpList2 and tmpList4 become names tied to the wind direction, TX_R4_16 and PR_3000_FXJT_N01 code groups. The parsed V485 action, now called type, becomes eAction. The comment on the code-group lookups about enum member names being lookup keys still holds, because only the local names change, not the enum members. I should search the project to make sure no other code in these methods refers to the old local names after the edit.

A test should pin down that restoring a saved NodeAutoModeUnit selects the same spinner index as before. That covers one unit each from the UNIT485/LSLV/RM_5C2 group (matched by Key), WANGJO_RELAY8 (matched by actionRegValue2Byte), the MT_* group (Key plus actionRegValue2 written into edtUnitActionHowKeep) and the default path (matched by actionRegValue1). It also covers the nested first-match search and the condition list's rule that an exact match wins over a partial one. Switching the division among Sensor, Action and Always should produce the same filtered unit lists as before.